The rendering test for the target picture checks its status colour and the top border-text strip at fixed pixels that do not sit where the test assumes. The corner pixel is not a reliable spot on the dark part of the target, and the strip check expects a single grey pixel over black. The test is therefore fragile or wrong about what it verifies. It should probe places that really belong to the target and show that the text strip lightens whatever dark ring markings lie under it.

The test renders the target at 400 by 400 at 96 dpi. It checks that pixel (5, 5) is near black, sets StatusColor to red, and expects that same pixel to turn reddish. It then sets the top border text to "DOE John" and asserts that pixel (300, 20) is near grey, on the claim that the strip lies light over a black target. Both checks rest on single-pixel guesses about the layout. A corner pixel at (5, 5) is probably outside or at the very edge of the dark disc. The area under the top strip is probably mostly light target with only ring lines and numbers in it, not solid black.

For the status checks I move the probe to (136, 136). That point is well inside the picture and should lie on the dark body of the target, so both the black baseline and the red status tint are measured where the target actually is. For the strip, one pixel is too brittle because ring lines are thin and may miss any fixed coordinate. So I add a small helper, Darkest, that scans a rectangle and returns the minimum red channel. I render a plain picture with a transparent status and no text first. Over the band (120, 0, 160 wide, 20 high), the plain picture must contain something darker than 40 and the texted one nothing darker than 60. That pins down the real behaviour: the strip washes out the black markings under it.

The existing check that black text appears near the left edge stays as it is. Using only the red channel is enough, since the markings are black or grey. The thresholds leave room for antialiasing.